The battle tests still label nearly every case with a code such as "// J18" or "J23, J24:" in front of the real comment. These codes refer to a numbering that nothing in the suite explains. A reader cannot follow them, and they will go stale as tests are added or split. The labels should go from the battle tests. Wherever a comment also says what the test checks, that description should stay. This matches the cleanup of the same labels in the front-end, chapter and turn test suites, so all the suites read the same way.

In the battle tests, almost every [Fact] has a comment with a J-code above it: J18 through J30, sometimes several at once, as in "J20, J22, J23:" or "J23, J24:". Many of these comments contain only the code, for example above CursorShowsTheUnitAndTerrainAndRJumpsToTheNextAlly, ConfirmOnAnEnemyMarksItsRangeAndCancelClearsIt and TradeSwapsTheChosenItems. The others put a code in front of a sentence that explains what the test checks. Examples are "J21: forest costs two, a river cannot be entered" and "J23: a miss leaves HP as it was".

The codes point to a numbering scheme kept outside the code. A reader of the test file gets nothing from "J24" unless they know where that list lives. The method names already say what each test covers, and several are very long, like TheEvolutionOrbChangesClassAndTheRebirthOrbGoesBackToLevelOne. The other test classes, FrontEndTests, TurnTests and ChapterTests, are dropping the same labels. If BattleTests keeps them, it becomes the one suite with cross-references that nothing else uses.

I see two shapes of comment. When the comment is only the code, I delete the whole line. A bare comment would add nothing, and the method name describes the test. When the code is a prefix, I remove the code and its colon and keep the sentence unchanged. One comment spans two lines: the one above ThePanelsFindTheirSprites, which starts "J20, J22, J23: the status screen (its portrait viewer at 1 HP in classic), the command". For that one I change only the first line, so it begins "the status screen", and I leave the continuation line about the command menu's faces and the forecast as it is. The same goes for the comment above AKillDropsTheItemLevelsUpAndBreaksTheWeapon and the others with "J21:" and "J23:" prefixes.

I considered replacing each code with a short description. In the code-only cases the method names already do that job, so a new sentence would repeat them. I also considered keeping the codes and writing down what they mean somewhere, but that would mean keeping an outside list in step with the tests forever. Removing them is the simplest choice and matches the other suites.

Edge cases are minor. I need to be sure no comment is removed that carries information beyond the code. In this file every code-only line holds nothing else, so dropping it loses no description. I also want the blank lines between methods to stay intact and no [Fact] attribute to move, so the file stays clean apart from the comments. Helper methods such as the one counting active children of "masObjects" have no J-code, so they are not touched.

This changes no behavior, so no new test is needed. The existing tests should compile and pass exactly as before, with the same assertions, including the Game.Exceptions checks. A quick search of this file for "// J" afterwards should find nothing. The same search in the other three test classes should confirm that the cleanup is consistent across the suites.